The per-type pickup counters in the level statistics are hard-sized to five entries. If a pickup type is added to PickUpObject.PickUpType, counting it indexes past the end of the arrays and fails. The counters should always fit every pickup type that exists.

The level statistics keep two int arrays, _inLevel and _collected, indexed by casting a PickUpObject.PickUpType value to int. Properties such as OrbsTotal and CoinsTotal read from them that way. Both arrays are allocated with a literal size of 5. That works only while the enum has at most five members whose values run from 0 to 4. A sixth type would throw an index-out-of-range error the first time it is counted, and nothing at compile time links the literal to the enum.

I will size both arrays from System.Enum.GetValues(typeof(PickUpObject.PickUpType)).Length, so the size follows the enum. A named constant holding 5 would only move the magic number somewhere else. Adding a trailing "Count" member to the enum would touch the other type and add a fake pickup type. This sizing still assumes the enum values are contiguous from zero, which the existing casts already assume; I should probably check that no member has an explicit out-of-range value. A test should add to or read the highest enum value and confirm that no exception is thrown.